Vocabulary and translation queries that take a lesson limit pick the wrong lessons. A learner who has reached lesson 7 should get material from lessons 1 to 7. Right now they get lesson 7 and everything after it, so they are drilled on words they have not met yet and lose the ones they have. The lesson limit should mean "up to and including this lesson" in every query that uses it. "Later translations" should then mean lessons after the limit, not before it. This matters because it decides which words every exercise draws from.

In this class, setLessonConstraint finds the highest lesson in aLessons and stores it as m_iMaxLesson. When bToMaxLection is set, it builds m_oLessonsPredicate as Lessonnumber GreaterEqual m_iMaxLesson. So a maximum of 7 keeps lesson 7 and everything above it, which is the reverse of what a "to max lesson" flag promises. getLaterTranslations has the mirror fault. It filters Lessonnumber LesserThan m_iMaxLesson, so "later" actually returns the earlier lessons 1 to 6. The doc comments describe this inverted behaviour, so the code is consistent with its comments but wrong in meaning.

The cause is a flipped comparison operator, not a wrong value. I flip LessonFields.Lessonnumber to LessEqual for the max-lesson predicate and to GreaterThan in getLaterTranslations. I keep the boundaries as they are: the limit lesson is included in the "up to" set and excluded from the "later" set. The two sets then split the series cleanly with no overlap. I considered swapping what the two methods do, but the names already say the right thing, so only the operators change. The non-max branch, the range test over the individual lessons, stays as it is. I update the summaries and their examples to match.

The same GreaterEqual pattern appears in other loaders: the Ludus and Arena loadVocable methods, loadVocablesForInflectTime, the flection loaders, the Trans2Les filter on MaxLessons, and the Campus course filters, including the Cf2Les variant. They need the same flip, or results will disagree between screens. Tests should pin down that a maximum of 7 includes lessons 1 to 7, with 7 included, and excludes 8. They should also check that getLaterTranslations returns only lessons 8 and up within the series, for the vocable in question.